The PK test panel opens, but it never displays anything. OnEnable builds the text with the kill value, the combat state and the hatred-list names, then discards it, so the panel stays blank. The panel should show that text so it can be used to check PK state.

Today OnEnable gets the ClientCI from ClientNetMng. It then builds a string `txt` holding the kill value, the combat state and the names of the hatred-list entries found in the scene, skipping ids that are not there. Nothing receives that string, so the panel has nothing to render. Its comment even says it "collects" the values, which matches what it really does. The fix is a public UILabel field, m_Label, set on the prefab, that gets `txt` at the end of OnEnable. I'll reword the comment to "shows". Looking the label up by name at runtime would also work, but a serialized field fits how these UI logic classes are wired.

The test boot builds the prefab with AddComponent by reflection. It has to run Fill on the component too, or m_Label stays null and OnEnable throws. The early return when ps is null still leaves the label empty, so I'll leave that path alone. A test should open PkTestUI and assert that a UILabel holds exactly "杀气值：0\n不在战斗状态\n仇恨列表：\n" for a fresh player. It should also check that Close still hides the panel.